In the BarItemClick handler, a local variable holds the parent view's form Id but is named pageId. A page id and a form id are different things here, so the name misleads readers. Rename it so it says what it holds, and keep behaviour exactly as it is.

At the start of BarItemClick, the handler first resets Context.UserId from GetCorrectUserId(). It then reads this.View.ParentFormView.BusinessInfo.GetForm().Id into a local called pageId. If that Id equals "Lang_TranWordList", ignoring case, the local is reassigned to FormIdConst.BOS_LangFormTransContainer. The value always comes from GetForm().Id and is only compared against form identifiers, so it is a form id. Calling it pageId invites confusion with the view's PageId, which is a separate concept. The comment above it already says the value is not read later in the method, and I leave that situation alone.

I am renaming the local to formId in its declaration, in the comparison, and in the reassignment, and I am updating the comment to use the new name. Because the variable is local to this method, nothing else needs to change. Behaviour stays the same, so I don't need a new test. Existing tests of the toolbar clicks should still pass.